The ingredient editor's Import button should read a group's delimited file straight into the project's group named in that file, then report success or failure with the recipe import messages. Today the recipe service has no such operation, and an ingredient carries no bound variable.

The recipe service interface only offers ImportFamilyAsync, which reads into the family. The editor view model already calls _service.ImportFileIntoGroupsAsync(source, options) and casts the result's Status to RecipeImportResultStatus, so the interface needs that member. It takes a source path and an ImportOptions carrying only Delimiter and Progress. The signature matches the implementation, which throws CouldNotFindFileException for a missing file, falls back to a tab when the delimiter is empty, and maps an Imported file status to Success and anything else to Failed. I am widening the interface rather than casting to the concrete service, so mocks and other implementations must add the member to keep compiling. Those probably need the new member as well.

Ingredient also gets a BindingValue Value property for the variable it is bound to. Other code probably reads it, though that still needs a look. Tests should cover three cases: a missing file throws, an empty delimiter imports tab-separated values, and a failed import yields HasError with Status Failed.